The wire segment context palette in the MocCommon design layer does not work against the current source model and designer APIs. Inserting an item into a wire, or looking up in-tunnel palette entries for an insert-type palette, depends on finding the wire's source terminal by its direction, and that check uses an outdated direction name. Pasting the palette item's XML also goes through a paste helper the designer no longer offers. The palette should again find the wire's source terminal and paste the first element of the item's XML into the diagram.

Two places pick the wire's source terminal, the terminal that feeds the wire: the lookup for in-tunnel palette elements when PaletteType is InsertWithConnectionContextPalette, and InsertIntoWire. Both use FirstOrDefault over ConnectedWireableTerminals and compare Direction with Direction.Out. The source model's terminal helpers now use Direction.Output; the new IsOutput helper compares against it. So the member these lines name is out of date, and I rename it in both places. I keep the filter lambdas rather than calling IsOutput, because I haven't confirmed that WireableTerminal exposes that helper. The other branch still takes the first connected terminal of any direction. When no output is found, both callers still stop without doing anything.

The paste helper called SourceModelHelpers.Paste with the root model, the XML and the host, and took the first result. I replace it with the merge path: build a MergeScript from the XML string with the host, resolve it with a MergeScriptResolver, merge it into Designer.RootModel, and take the first of ElementsAdded. The comment says null comes back when the paste yields nothing, so I use null-conditional access on both the merge result and ElementsAdded. The palette layer probably sends the pasted element on through the placement tool's new insert or placement members, and that wiring still needs a look.

Tests should cover three things. Inserting into a wire whose source terminal is an output picks that terminal. A wire without an output terminal leaves the result empty. Pasting XML that produces nothing returns null and does not throw.